The host scene that this code assembles has no way for woodcutters' trees to be marked or unmarked. The HUD offers the destroy-building button and the buildings controllers, but there is no harvest panel and no brush on the map for choosing which trees to cut. Players need a panel with one option that marks the trees under a brush and one that unmarks them, plus the brush itself, so that tree harvesting can be used in this scene.

The scene-building method creates the HUD pieces one after another. It wires the destroy-building menu button, then creates an inactive "BuildingsControllers" object, adds a HubsController and activates it. Nothing creates a HarvestPanel or a HarvestAreaSelector, so the tree-marking feature has no UI in this scene. I'm adding the panel with the existing Ui<T> helper and filling its "slots" field by reflection through Set. The two slots differ only in name and in the isCancel flag, so I'm writing a small HarvestSlot builder. It adds a Button, a hidden "Highlight" child, a SimpleTooltipRemoteTrigger, and a NaturalResourceModel loaded from "Trees/Tree". The field names "button", "highlight", "tooltipTrigger", "model" and "isCancel" have to match the serialized fields on HarvestSlot exactly, and "content", "toMove" and "toScale" have to match those on HarvestAreaSelector. I still need to check both classes, and I need to confirm that the Resources path exists, because a null model fails silently.

I'm building the brush the same way as the controllers. It starts inactive so the selector's Awake/OnEnable only runs after "Content", "Selection" and "Circle" are created and assigned, and only then do I activate it. A test should check that the panel holds two slots, the second one with isCancel true, that each highlight starts inactive, and that the active selector has non-null content, toMove and toScale references.